Deserializing an object from XML fails today in two ordinary cases. An XML child with no matching property makes it throw instead of being ignored. A property that starts out null, such as a string or an int?, also throws instead of getting the element's text. Both should deserialize cleanly.

In Deserialize, a child whose childPropertyInfo is null (probably an unmapped element, though the branch also gathers list items through objs.Add) falls through to the value handling. There, childPropertyInfo?.GetValue yields null. The "System" namespace check is false for a null property info, so the currentValue == null check throws.

For a System-typed property that is still null, the code calls SetValue directly but never updates currentValue, so the same null check throws anyway. A nullable property is worse: Convert.ChangeType to Nullable<int> itself fails. My fix is to continue past the child once that branch is done. For the value, I convert to Nullable.GetUnderlyingType(...) ?? PropertyType and assign the result to currentValue, instead of calling SetValue. I think the code further down already sets currentValue on the property, and that this avoids a double write, but I still need to confirm both. Non-System types that are still null, such as SecureString in System.Security, should keep throwing. A test should deserialize an unmapped Note child next to Name and a nullable Count, and check that both values are set.